When I generate the assisted memoria for the CT79 heating installation, the project location does not come through correctly in its XML. I expect the work's location and the promoters to appear properly in the exported document, as they already do for the CTE heating chapter.

Form_instal_calefaccion_CT79 builds its XML by concatenating strings. It drops the raw `ubicacion` and the raw result of `cargar_promotores()` straight into the `ubicacion_proyecto` and `promotor_proyecto` elements. There are two problems. First, the main form opens the "Calefaccion" chapter without setting `ubicacion`, unlike "Calefaccion_CTE", so the location is probably empty. I need to pass it the same way, through `With {.ubicacion = ubicacion}` in frmPrincipal. Second, a location or promoter name containing an ampersand or angle brackets would break the XML.

The escaping helper `Global.funciones.clase_xml.pasar_texto_a_texto_xml` is the existing tool for this, so I wrap both values in it rather than hand-escaping or switching this one fragment to an XmlWriter. I'm leaving the surface labels as they are.

The test should select assisted mode and press WinButton1, closing any modal notices along the way. It should then assert that instal_calefaccion_CT79_esp.xml contains `<ubicacion_proyecto>Rúa Nova número 3, Lugo</ubicacion_proyecto>`. Since that exact text must appear inside the element, the test also checks that accented characters survive the helper.